Call sites across the codebase reach shared managers through verbose generic wrappers such as SingletonBehaviour<ResourceManager>.Instance or Singleton<UserSettings>.Instance. This is noisy and ties every caller to how each manager is made a singleton. Callers should be able to write ResourceManager.Instance and similar directly, with no change in behaviour.

In this file, the road section handling calls SingletonBehaviour<ResourceManager>.Instance.RoadSection in three places. One is the Unload in the transit chain. One is the Unload after CurrentResource is cleared and before Resources.UnloadUnusedAssets. The last is the Load call that takes a progress reporter. Other files use the same generic-wrapper pattern for AssetBundleStoreManager, MessageBoxLauncher and UserSettings. I'm changing these call sites to ResourceManager.Instance and the like. That way callers no longer spell out the base class, and a manager can later change how it becomes a singleton without touching them.

This relies on each manager exposing a static Instance. That probably comes through its base class, which is a separate part of the work I still need to confirm. Apart from the access path, the calls keep their order and behaviour. Unload still runs before UnloadUnusedAssets, and the section id and progress arguments are unchanged. There is no new logic to test. Compiling is the main check, plus making sure no remaining generic-wrapper references resolve to a second, different instance.